The headless game tests for Susanoo cover going home and the other-field round trip, but nothing exercises combat. No test starts the first NPC stage from the home screen and reaches the point where the battle waits to begin. The PvP search cost rules are untested too: materia is paid first, crystal covers any shortfall, and revenge battles cost nothing. The rule that only an ordinary random PvP battle moves on to the next field has no coverage. I want tests that pin all three behaviours so later refactors cannot quietly break them.

The test class today drives the game through the headless host. It uses helpers such as Game.AtHome, Send, Until and AtHome, and it checks outcomes through AnimalMain.Instance.UserData or the log. None of the existing cases goes into battle. I want three new facts, each at a different level: a full UI walk, a direct call on the user-data layer, and a pure check on Battle.Info.

For the NPC stage, I repeat what a player does. I open the battle window with SHOW_WINDOW_BATTLE and press the first point on map1. Then I fire the area-point and go-area events and send GO_STAGE_StageViewBattleMap with stage 1u. The success signal is the log line "[StateMachine:Battle] StateWaitBattle", which I wait for with Until and a 1500 budget. Waiting on the state machine's log is less brittle than checking any single screen.

For the cost rules I don't want to go through the UI at all. The server state already holds the starter player as JSON. I copy it with LitJson, set player.materia to the amount I want, and set conf.last_login_time and conf.server_time to GameServer.GameState.Now, so the loaded data is not treated as stale. Then I load it with Data.Load. That needs usings for Jalsato.Service.Susanoo.UserData and Jalsato.Ville.LitJson. The starter palace is level 1, so a search costs 50 materia.

EnterPvpBattleMode and EnterRevengeBattleMode report before and after values for materia, a second resource, and crystal through out parameters. I check three cases. With 80 materia, a search should leave 30 materia and no crystal spent. With 30 materia, materia should drop to 0 and crystal should fall by Converter.MateriaToCrystal(20). That is the edge case: the shortfall is converted, not refused. I also assert the middle resource stays unchanged there. With 30 materia, a revenge battle should change neither materia nor crystal. The crystal figures of 100 assume that is the starter's balance, which I should confirm from the seeded state before relying on it.

The next-field rule is plain logic, so I build a Battle.Info and call SetModes with different combinations. An unrecognised mode name passed through GetBattleMode should still count as a random battle and allow CanGoToNextField. This also covers how an unknown string maps. A PvP revenge battle must not go on, and neither should "battle_npc". This test needs no game instance at all.